The property on Game_XObj that holds the skill a unit plans to use on its next action is called `CurrentSkill2`. The name does not say what it holds and is easy to mix up with `CurrentSkill()`. Give it a name that says it is the queued or chosen next action, and update every reader and writer. Behaviour must not change, including the intent hints and the attack values that are shown.

`CurrentSkill2` is a property wrapping the `currentSkill` field. The AI routine fills it from queued commands: a random pick from the active skills, the first or last ready "cast" skill, null for "parry", or a lookup by id. Many places read it. This intent-hint view checks it for null to decide `bHasAction`. It reads its `rSkillType` to choose the charge or cast icon, and passes it to `getAtkVal` and the `SkillParam2.atkTimes` mod to build the "5" or "5x" text. Other readers are the card attack text, the parry calculation, enemy targeting, and the "allAtk" sums. The "2" suffix hides that this is the planned next skill, and `CurrentSkill()` sits next to it as a separate thing. That is why I am renaming the property to `QueuedSkill` rather than adding an alias.

This is a pure rename. In this file I swap every `CurrentSkill2` use and keep the ordering of the charge and cast checks and the `atkTimes < 1` threshold exactly as they are. Stale comments that name the old property also need updating. One spot computes `hitRadius` from `CurrentSkill()` instead; it stays as it is, because it is a different member. Any remaining reference would fail to compile, so a search for the old name across the whole project is the real check. A test should confirm that the hint icon and text are unchanged for a queued charge skill, a queued cast skill, and a null queued skill.